The dialog for choosing an SDS node for an upload share still looks up every translated text (button labels, tab titles, window title, and the two error messages for "no node selected" and "cannot create folder in favourites") by passing an extra trailing null argument to the branding lookup. The rest of the add-in now looks up branded strings with just a key, a German default and an English default. Bring this dialog in line so it builds against the current branding lookup, while every label and message keeps the same key and the same German and English defaults.

Right now the constructor of frmChooseSDSNodeForUploadShare sets the texts of btnCloseSDSChooser, btnCreateUploadShare and btnCreateNewFolder, the form title, and the captions of tabPage1 and tabPage2. It does this through Branding.getValue with four arguments: a key, a German default, an English default and a literal null. The same four-argument form appears twice more further down. One is where a folder creation is refused because tabCtrlChooser has the favourites tab (index 1) selected. The other is where getSelectedNode returns null. In both places the result goes into SessionVars.lastError and is then shown in a MessageBox.

The forms around it, frmCreateNewFolder and frmEULAMustbeAccepted, plus the ItemSend handler in ThisAddIn, all call Branding.getValue with three arguments only. So the three-argument call is the form the project now uses. The fourth parameter has probably been dropped from the lookup, or at least is no longer meant to be passed. If it was removed outright, this file stops compiling. If it only became optional, passing null is noise that hides how the call is really used. I still need to look at the Branding class itself to confirm which case it is. Either way, the fix here is the same.

I thought about keeping a four-argument overload in Branding so this file wouldn't need touching. That would leave two call styles living side by side, for no gain: every call here passes null, so nothing meaningful is lost by dropping the argument. Trimming the trailing null at each call site is the smallest change, and it matches the new forms. I'm not touching keys or default strings. That matters, because any branding resource that overrides, say, chooseNodeForUploadShare_btn_createUploadShare or exception_no_node_selected has to keep matching.

This change covers only this dialog's calls. Other callers elsewhere in the add-in that still pass a fourth null need the same treatment if the parameter is really gone. A project-wide search for getValue calls with a trailing null is worth doing before I call this finished. The control flow in this file doesn't change. The favourites-tab guard, the null-node guard, and the MessageBox calls with MessageBoxIcon.Asterisk all stay exactly as they are.

For verification, the first thing is that the project builds. Beyond that, a test should pin down that opening the dialog with no branding override still shows the default texts, such as "Cancel", "Create Uploadshare" and "Choose SDS Node", and their German counterparts. It should also check that a branding entry for one of these keys still overrides the label. A last check is that both error paths still set SessionVars.lastError to the expected text: pressing create-folder while the favourites tab is active, and pressing create-upload-share with nothing selected.